The page context menu's "add link" items hand subscribers a link that is not a real one. For selected words, the link argument is null. Over an object, it is a made-up link with target page -1 and no address. Every handler has to guard against both cases or it fails. The prefilled address can also come from an unrelated link elsewhere on the page. Adding a link from the menu should behave exactly like the Link tool: the same request and the same address rules. Link commands should then only ever carry real links.

Today, when the context menu opens over selected words and editing is allowed, the add item raises LinkCommandRequested with `null!` as the link and LinkCommand.Add. When no link is under the point but LinkTargetAt finds an object, the item raises the same event with `new PageLink(target, -1, null)`. The doc comment on the event admits that handlers must cope with both. So the event's contract depends on which menu path fired it, and every subscriber carries special cases for a value that is not really a link.

The Link tool already has a proper path. It gathers the areas, works out an address, and raises LinkRequested with a copy of the areas and that address. I want both menu items to go through that path. For a selection, I link the selected words the way the tool does. For an object, I request a link over the single target rectangle. LinkCommandRequested then only fires for links that exist on the page, and its summary can say just that. I could instead keep LinkCommand.Add and pass a nullable link, but that only moves the guard into each handler. It would also duplicate address lookup that the tool path already does.

That address lookup has its own flaw. The fallback uses `areas.Select(l.Rects.Contains).Any()`, and Any with no predicate is true whenever `areas` is non-empty. So the first link with a Uri anywhere on the page supplies the address, whether or not it overlaps the new link. I will test against the link's Bounds instead. An existing link's address is then reused only when its bounds are one of the requested areas. The hit test in the link lookup also moves to Bounds. For a link drawn over several lines, that matches points in the gaps between its rectangles. The existing ordering still breaks ties, with explicit links before inferred ones and then higher annotation index first.

A few smaller things move with this. The inferred-link item's command becomes Keep instead of Make, which reads better as "keep this as a real link". The enum and its handlers need the matching rename, and I still need to check every switch on LinkCommand. The copy item raises CopyRequested, and the picture items raise a single PictureRequested with a flag for save versus copy. The owner handles both, which replaces the separate PictureCopied and PictureSaved calls. The status text for showing a web address changes its string source. I also need to check that whatever used to handle Add from these two paths is removed or redirected to LinkRequested.

Edge cases to watch:
- Under a selection, the menu item now appears only when `_canEdit()` holds, as before.
- A selection containing a web address should yield that address.
- A selection without one should fall back to a link whose bounds match.
- An object target passes no text, so only the fallback applies.

Tests should cover these points:
- Choosing add from a selection, or over an object, raises LinkRequested and never LinkCommandRequested.
- The areas passed are a copy.
- An unrelated link elsewhere on the page no longer supplies the address.
- A point between the rectangles of a multi-line link now resolves to that link.
- The inferred-link item raises Keep.